The period report crashes whenever a row's period string is malformed. If the month part is not a number from 1 to 12, building the month name throws. For the bracketed "A[year,month]" form, a string without enough parts throws on an index that is out of range. A single bad row currently brings down the whole report. Such rows should simply be left out, so the report still shows every well-formed period, correctly sorted and grouped.

Today each row's period text is split two ways. One path uses getPeriod with index 1. The other uses getPeriod2 with index 2, which turns the brackets into commas, splits, and indexes straight into the result. The month text is parsed with int.TryParse into tmp1. If parsing fails, tmp1 stays 0, and GetMonthName(tmp1) throws because DateTime only accepts months 1 to 12. The existing comment says exactly this. getPeriod2 has a second failure: result1[index] throws when the split yields fewer parts, and its doc comment admits there is no catch.

I'll make the code tolerate bad input instead of trusting it. getPeriod2 returns "" when the index is past the end, which matches its null-input case, where subString1 stays empty. That "" then fails TryParse and turns into a 0 month. In both branches I only call GetMonthName when tmp1 is between 1 and 12 and otherwise store null in DataValue3. After the loop I drop every row whose DataValue3 is null with RemoveAll. The removal has to happen before the sort and the grouping loop, because that loop relies on rows of one year being contiguous with equal months adjacent. A nameless row there would probably break the grouping. Wrapping the loop in try/catch would also stop the crash, but it would lose the good rows along with the bad one, so filtering is better.

I'll update both comments to the new behaviour. I assume GetMonthName never returns null for a valid month, so null stays an unambiguous marker. That is worth a quick check. Tests should cover three cases: a month of "13", "0" or non-numeric in either form is dropped without throwing; a short bracketed string such as "A[2024" is dropped; and valid rows still come out sorted and grouped as before.